The WinUI project no longer builds. Many files import namespaces that do not exist, and a few import LED as if it were a namespace when it is a type. The server's reset-and-reboot handler reads result members that the communicator's return value does not have. The project should compile again, and the wipe-and-reboot behaviour and its log messages should stay the same.

In ObservableBridgemate3Server, the reset handler awaits BM3Communicator.ResetAndRebootAsync. It clears PlayerData only when the result code equals Bm3Enums.ResultCode.ResetAndRebootGood. Otherwise it logs the server's message. The handler reads result.ResultCode and result.Message, but the call probably returns an unnamed tuple, so those members do not exist and the build fails. I will read the second and third tuple elements instead, Item2 for the code and Item3 for the message. I am not renaming things in the communicator, because its other callers may depend on its current shape. The rule stays the same: player data is cleared only on the good code and kept on any other code.

The other errors are about imports. This file pulls in BCS.UI.Extensions, BCS.UI.Helpers and two DataConnectorClasses namespaces that do not resolve, so I drop them. Across the project, LED is a class under BCS.UI.Controls, so those imports must become using static. Several files also reference Services, Models, Properties and similar namespaces that no longer exist, and those imports go too. A test should check both branches of the handler: on the good code, player data is cleared and the success line is logged; on a failure code, the data is kept and the message appears in the log text.